Two tests in the Prueba057Compras purchase tests are brittle. One clears a remission number directly in the database before editing a purchase, which hides whether the edit path itself copes with existing data. Another asserts a hard-coded unit name, "PIEZA", that depends on catalog data. Both tests should check real behaviour against the data actually stored.

The remission test records a purchase with "R-800" and then runs a raw UPDATE on AVI014COM that nulls Remision for provider 957 where it is 'R-801'. It does this before building the Modificar action. That manual cleanup masks the scenario under test. Either the edit should handle a leftover 'R-801' itself, or the test setup already guarantees a clean state. I drop the UPDATE so the test exercises the real path. If the edit code does not cope with a stale duplicate, that needs a look elsewhere rather than being papered over in the test.

In the later test, the processed string is compared to a literal that starts with "PIEZA". That ties the test to whatever description AVI009PRE happens to hold for the presentation code. Instead, I look up the description by joining AVI014COMD to AVI009PRE on Presentacion, for this purchase (compra(0)) and the first line's product (lineas(0)(0)). I then build the expected value from it plus the fixed "|COMPRAS|TORNILLERIA|6.0000|100.00" tail. The test still pins department, category, quantity and price, and the unit label now follows the stored data.